Setting a menu's Image to null throws instead of clearing the image. Also, GetMenuItemAtPoint fails with an invalid cast when Items holds a submenu or separator. Callers should be able to remove a menu image, and hit-testing should work on menus with mixed entries.

The Image setter in the toolkit wrapper dereferences value.InternalImage directly, so passing null throws a NullReferenceException. Callers reasonably expect null to mean "no image". I'll pass null through to _menu.Image when value is null. That only helps if the backends accept null too. The Qt setter currently uses a pattern match that rejects null as a type mismatch and reads QtImage.InternalObject. The SWF setter throws on null and then reads _image.TransparentColor. Both need to treat null as a clear: IntPtr.Zero for Qt, a null System.Drawing image for SWF, and a null guard around the transparent-colour step. Images from another implementation still have to raise ArgumentException, so the null check must stay separate from the type check.

GetMenuItemAtPoint uses a typed foreach, which casts every entry to MenuItem, so any submenu or separator in Items throws. I'll iterate over objects, try an `as` cast, and skip entries that aren't MenuItems. Tests should check three things: assigning null clears the image without throwing, a foreign image type still throws, and a point over an item returns that item even when non-item entries come before it.